The card reader form tests read back what the report was given by repeating the same long expression every time. Each one fetches the "rp" ReportViewer by reflection, takes the first data source of its LocalReport and casts the value to a DataView. It appears four times across three tests. The repetition makes the assertions hard to read and means any change in how the report's rows are reached has to be made in every copy. I want one clear way for the tests to get the report's rows, with every test checking exactly what it checks today.

Right now each test that inspects the report's output does the same thing. It calls Get<Microsoft.Reporting.WinForms.ReportViewer>("rp"), reaches into LocalReport.DataSources[0].Value and casts the result to DataView. That happens twice in the state-and-agent test (once before and once after clicking buttonX1) and once each in the two tests that check PlanInspID. The cast to DataView matches what the form does: its own comment says the report shows the table's DefaultView, with the row filter applied there. So the rows the tests read are the filtered view, and that must stay so.

The fixture already has a small private helper, Get<T>, wrapping Reflect.Get. The natural fit is a second private method next to it that returns the report's DataView, documented as the rows the report was last given. I prefer that to a new method on Reflect, which is general-purpose and should not know about ReportViewer. I also prefer it to caching the viewer in a field. The button-click test regenerates the report and needs a fresh read of the data source each time. A method that looks it up on every call gives that without any extra care.

The helper keeps the same assumptions the inline code has. The data source is taken at index 0, and if the report has never been generated the lookup will fail much as it does today. I will not add guards, because that would change how these tests fail. The assertions stay exactly as they are: the ordered "CardID StateIndex isAgent" strings, the "S1 1", "S4 1" result after unchecking S2, and the PlanInspID checks.

On the production side, the weekly and monthly listed-day counting is duplicated in two places and is being pulled into a shared ListedDays method at the same time. Because of that, these report tests need to keep passing unchanged, since they are what shows the counting still behaves the same. The PlanInspID and StateIndex values they expect probably depend on that rotation offset. Whether any existing test covers PlanType 1 and 2 directly still needs a look.